The daily-data handler in this view model is hard to read. Its parameters are called arg1 and arg2, and each per-row alarm check buries the status test under nested casts. The handler should read like its counterparts elsewhere in the ViewModels, with the same gamma and neutron alarm results, so the code is easier to maintain alongside the naming cleanups happening in nearby files.

_daily_OnGetData takes (object arg1, AbstractDailyEvent arg2). It converts arg2 to MDataEvent and returns early if that fails. It then updates the value and Alarm flag of each row, and sets Alarm by masking the event status with ALARM_INDEX_GAMMA or ALARM_INDEX_NEUTRON at the row's Index. The status is reached as ((long)((AbstractDailyEvent)mdata).Status), which casts mdata back to its base type and then to long. I will rename the parameters to o and abstractDailyEvent, which matches the GetData handler in the false-alarm view model, and test mdata.Status against the mask directly.

Dropping the casts only keeps behaviour if mdata.Status binds to the same member as AbstractDailyEvent.Status. MDataEvent must not hide it with a member of its own, and its type must combine with the mask arrays' element type and compare against zero as before. I still need to check both points before I rely on this. A test should send an MDataEvent whose status has set and cleared mask bits, then check that the gamma and neutron rows get the same Alarm flags as now.